Many services in the dependency-injection setup are still commented out with "not yet compiling" notes: the encounter service and command dispatcher, the form object dispatcher, task services, appointment services, the allergy, medication and problem helpers, and many encounter command processors. The classes behind them now build, but they are never registered, so any page or dispatcher that asks for one fails when it is resolved at run time. I want every one of these services available from the container with the lifetime its note already implies, so that encounters, tasks, appointments and the other features work end to end.

Today the registration method wires up a large set of scoped and transient services, but a long run of lines are parked as comments. Most carry "(not yet compiling)". A few, such as TaskDispatcher, EncounterSvc and FormObjectDispatcher, carry "(needs what is not yet compiling)", which means they depend on something in the first group. The code that depends on these services has no way to get them: constructor injection or an explicit lookup for, say, IEncountersSvc, PatApptSvc or AddFormProcessor fails at run time because the type was never registered.

The existing comments make the cause plain. The encounter command processors share no common service type, so the dispatcher asks for each concrete class by name. The note says that any processor without its own line fails to resolve at run time. Most of the processors are live, for example DeactivateAllergyProcessor and DeletePpdProcessor. Their siblings, such as ManageAllergiesProcessor, AddPpdProcessor and SignOffEncounterProcessor, are commented out. So an encounter view can get a dispatcher only for some commands, or none at all, because IEncounterCommandDispatcher itself is commented out.

Now that the classes compile, the fix is to turn each of these lines back into a real registration and keep the lifetime it already names. Scoped stays scoped and transient stays transient, and the single-type versus interface-to-implementation form stays as written. TaskDispatcher is still registered as itself on both sides, so consumers keep injecting the concrete type. The code hints at another route: scan the processors namespace and register everything by convention. I'm not taking it. The comments state that processors are requested individually by concrete type, so explicit lines match how they are consumed and keep the list reviewable. Switching to scanning would also change which types get registered, well beyond enabling what compiles. The entry in the transient block that is registered as scoped stays as it is, and its comment explains why.

The "needs" entries have to go in together with what they depend on. Enabling TaskDispatcher without TaskSvc, or EncounterSvc without EncountersSvc, would just move the failure one level down. So I'll enable the whole set at once rather than piecemeal. Lifetimes also deserve a look. EncounterCommandDispatcher is transient so that each dispatcher holds its own processors and its own state. Its processors are transient too, and they may pull in scoped helpers such as MedicationHelperSvc or PatientAllergyHelperSvc, which is fine. The risk runs the other way: a scoped service that takes a transient processor or dispatcher would pin it for the whole scope. I should check the constructors of the newly enabled scoped services, like PatientWorkPlaceStateSvc and ClientListStateSvc, for that.

Nothing outside this method should need to change, but I still need to confirm that every enabled type's constructor dependencies are themselves registered somewhere in this method. Any that aren't would only show up when the type is first requested. The generic scheduling cache comment is a reminder that an unregistered T does not resolve. Any constructor asking for ISchedulingCache of a different model therefore needs its own line, and that still needs checking.

A test should build the service provider with scope and on-build validation turned on, so that a missing dependency or a scoped service captured by a singleton fails at startup instead of on first use. It should then, inside a scope, resolve every type registered in this method, including each processor by its concrete type. It should also confirm that two resolutions of IEncounterCommandDispatcher give distinct instances, while two requests for a scoped service in the same scope give the same one.